In WorldMapGrid.Start, the grid overlay instantiation spells out base.gameObject.transform twice to get the rotation and the parent. It is noisy and reads as though something special is going on. I want it to say the plain, idiomatic thing so the setup loop is easier to read. Behaviour stays the same.

Start walks every ground tile returned by Singleton<Player>.Instance.GetAllTileGround(). For each tile it builds a position from the tile's x and y with z at 0 and instantiates _GridPrefab there. It passes base.gameObject.transform.rotation as the rotation and base.gameObject.transform as the parent. It then stores the new grid's SpriteRenderer in _Grids under the key tile._CoorX * 1000 + tile._CoorY. On a MonoBehaviour, the inherited transform property is the same Transform as gameObject.transform. The detour through base.gameObject adds nothing and only suggests an override that does not exist. So I'll pass transform.rotation and transform directly. Each grid keeps the same parent and the same rotation.

This is a readability tidy-up only. I'm leaving the key scheme alone. It still assumes y stays below 1000 so Update can split it with / 1000 and % 1000, and the existing comment says so. A check should only confirm that the grids still spawn as children of this object with matching rotation and the same _Grids keys.